The message registration code in the video selector and the video download handler wraps each handler in an explicit `new Action<object>(this.Method)`. This is noisy and uneven with plain method-group style. I want these registrations written more simply, with the same message names and handlers and no change in behaviour, so the code is easier to read and keep consistent.

Right now Register and UnRegister build a fresh `new Action<object>(this.SelectVideoByVideoID)` and the same for SelectVideoByVideoIDSeek, then hand it to MsgCenter. The download handler does the same with DownloadVideo. The explicit construction adds nothing. C# converts a method group to a delegate implicitly, and delegates that wrap the same instance method on the same object compare equal. Passing the method group directly therefore produces an equal delegate. I will not cache the delegate in a field. Equality already holds, and a field would only add state.

The comment in the download handler warns that UnRegisterMsg needs the same name and handler as Register, or the handler stays attached. I will keep each name string exactly as it is. The one thing to check is that RegisterMsg and UnRegisterMsg take an `Action<object>` with no competing overload. If they do, the method group could become ambiguous or pick the wrong overload. A test should register, unregister, send the message, and assert that the handler does not run.